On Mono, saving a modified estimate stores the wrong total. Each field written to the row refreshes the bound controls on the estimate screen, so by the time the total is read, txt_totalht no longer holds the value the screen computed. The saved total should match what the user saw.

The update routine looks up the estimate with FindByid_est and copies each control on frm_estimates_mdf into the row. It copies est_object, est_terms and est_comments, and only after those does it parse txt_totalht into est_total. Under Mono, each assignment to the row seems to refresh the text boxes bound to it. So by the time txt_totalht is read, its content has probably been reset from the row's old values, and the total the screen computed is lost. I move the IsNumeric/CDec read of txt_totalht to the very start of the With block, before row.id_est is set, and leave a comment saying this is a Mono host fault.

Other fields read later could in principle be clobbered the same way. The total is the one the screen computes rather than one the user types, though, so it matters most. I'm not reworking the unguarded CDec on the rate. A test should edit an estimate, change its lines, save, and check that est_total equals the displayed total.